The export writers in ServiceConfig.Controller are hard to read. The Activity C# exporter keeps the script path in a variable called `s` and loops over zones with a variable called `actor`. Other writers have similar names: `a`, `setId`, `i2`. The shared helper that writes the do-not-edit banner is also misspelled as `WriteDoNoEditWarning`. I want these renamed so each name says what it holds, and the helper's spelling fixed wherever it is called. The generated output, the P4 steps and the error messages should not change. This is purely about making the exporters easier to maintain.

In the Activity C# export, `s` holds `project.ActivityCSharpPath`. It feeds `Path.GetFileNameWithoutExtension`, the P4 messages, `IsFileMapped`, `CheckoutFile`, `ClearReadonly`, `OpenFile`, and at the end `AddFile`. I'm renaming it to `path` at every one of those uses, including the final `AddFile`, which sits far from the declaration and is easy to miss. The zone loop's `actor` becomes `zone`, since it iterates `ActivitySet.Zones`. The emitted text is built from the same values as before, so the written file and the messages should come out identical.

The banner helper is named `WriteDoNoEditWarning`. Renaming it to `WriteDoNotEditWarning` means the definition and every caller have to change together, or the build breaks. Known callers pass "Activity2cs", "Activity2c", "Presence2cs", "Achievements2c" and "GgpWriter". I still need to search the whole project for any other caller and for the definition itself, which probably lives on a shared base class. I'm not keeping an old-name alias, because nothing outside this tool should depend on it.

In the other writers I'm doing the same kind of rename. The activity C++ writer's task counter `a` becomes `numTasksAndSubTasks`, and the comments that use it in worked examples change with it. `setId`, which actually holds a `RichPresenceSet`, becomes `presenceSet`. The loop counter `i2` becomes `tokenCount`. In the activity C++ writer, `lastTask` can be typed as `ActivityTask` instead of `object`, which removes the `(object)task` casts. The comparison then becomes `==` between two `ActivityTask` values, which is still reference equality unless that type overloads the operator. I need to confirm it doesn't before relying on the output being unchanged. The presence writer also has path locals at the top that only copy project paths and can go once I check what reads them.

None of this should change behaviour. The test to rely on is regenerating every export from the same project and comparing the files byte for byte. The trailing-comma handling in the activity task table especially needs that comparison, both when the last task has subtasks and when it has none. The project also needs to compile with no leftover references to the old helper name.